When a window opens, its logic component is looked up by the last part of its path. The lookup only finds classes declared without a namespace, so a window whose ComponentBase class sits in a namespace opens with no logic attached. The window's class should be found by its plain name in any namespace, with a namespace-free class preferred. Window-kind classification should also be able to use that class.

The lookup calls typeof(UIManager).Assembly.GetType(pathData.Name) and then checks that the result is a ComponentBase. Assembly.GetType wants a fully qualified name, and pathData.Name is only the last segment of the path, so any class in a namespace comes back null. Its panel then never gets a component from ComponentFactory. I can't turn a path segment into a namespace, so instead I scan the assembly once and build a lazily filled static map from short name to type. I keep only non-abstract ComponentBase subclasses that are not nested. Abstract ones can't be attached, and a nested type's Name would collide with top-level ones. The ComponentBase check moves into the scan, and the caller just tests for null. A null name returns null.

When two classes share a name, a class with no namespace wins. That keeps the old behaviour for existing windows. Between two namespaced classes, whichever GetTypes yields first wins, and that order probably isn't guaranteed. I make the lookup public and static because UIPathData will call it to classify windows by their class, before any UIManager instance exists. Tests should check that a namespaced window gets its component, that the global class wins a clash, and that an unknown name gives null.